The "Data, Icons and Logo provided by: Weather Underground, Inc." credit line is pinned to a fixed distance above the bottom of the screen, regardless of what is drawn above it. It should sit with the rest of the drawn content instead, so it follows that layout on any screen size.

Right now the attribution rectangle's top is computed as scHeight - 50. That position depends only on the primary screen height and ignores the layout. The drawing routine already tracks a running vertical position, boxVertPos, which starts at 5 and is probably advanced as each box is drawn. On a short screen, or with tall content, the fixed offset can land the credit on top of earlier boxes. On a tall screen it can leave a large gap. Anchoring the rectangle's top to boxVertPos puts the credit wherever the preceding content ends. The width stays scWidth minus both LRMargins and the height stays the measured string height, so nothing else in the rectangle needs to change.

I still need to confirm that boxVertPos has been advanced past the last box by the time the credit is drawn, and whether any padding is added before it. If the content runs past the screen, the credit follows it off the bottom, so the scrolling or canvas height probably needs a look too. vertCenter is computed but unused, so I can drop it while I'm here. A test should check that the credit's top equals the current boxVertPos and does not overlap the last box at several resolutions.